When a calibration point has a negative set value, the check comparing the meter reading to the set value fails even when the meter is accurate, so valid calibrations get rejected. The set-versus-meter deviation should be judged by magnitude, the same way the show-versus-meter deviation already is.

The check computes delatMeter as the absolute meter value minus the raw setValue, scaled by 1000, while delatShow uses absolute values on both sides. The boundaries judgeSetBoundery and judgeMeterBoundery also use Math.Abs of setValue and showValue. Any other sign mismatch I can't rule out, but for a negative setValue this one is clear: Math.Abs(meterValue) is positive and setValue is negative, so the difference is roughly twice the magnitude. The deviation then exceeds judgeSetBoundery and the point is flagged as out of tolerance even when the meter agrees with the setpoint.

The fix is to take Math.Abs(setValue) in delatMeter, matching delatShow and the boundary terms. I'm keeping this to a magnitude comparison rather than comparing signed values. Otherwise the meter term would also have to stay signed, and that would break consistency with the rest of the check. A test should cover a negative setpoint with a matching negative meter reading and expect a pass. It should also confirm that the positive-setpoint behaviour is unchanged.